Some local names in the Game6 snowflake item code say nothing about what they hold, and one is misspelled. `aniConmpent` holds the flake's animation component. In `GetPos`, `vector2` is the input point and `magicValue` is the line's y-intercept. The same pattern appears elsewhere, with names like `a`, `en` and `clip` for an `AudioSource` in the Game6, Game7 and Game22 nodes. Rename these so the code reads plainly, with no change in behaviour. Clear names make the snowflake path math and the help-audio timing easier to check and maintain.

`CreatCaItem` takes a snow object and fetches its `CommonAnimationNew` into `aniConmpent`. Through that variable it sets the point and angle animation play times, the start point, and the end point. The misspelled name hides what it is. I'll call it `anim`, which is short and fits the four uses.

`GetPos` computes `vector2.y - k * vector2.x` and stores it as `magicValue`. For a line of slope `k` through that point, this value is simply the y-intercept. The method returns `(-intercept / k, 0)`, the x-crossing, or keeps x when `k == 0`. The doc comment already describes it as where the line crosses y 0. Naming the parameter `point` and the local `intercept` makes the code match that description. I'm keeping the `k==0` guard and the return values exactly as they are. The odd end-point formula in `CreatCaItem` also stays untouched: this is naming only, and its existing comment describes it as written.

In the other files, the value that `PlayTempSound` returns is used through `.clip.length`, so it is an `AudioSource`. Calling it `clip` in Game22Node produces `clip.clip.length`, which is confusing. I'll name it `audioSource` in Game6Node, Game7Node and Game22Node for consistency. In `Game6SnowFlake`, the dequeued object `a` becomes `flake`.

Every rename is local, so no callers or serialized fields are affected. Unity serialization doesn't touch locals or parameters, and `GetPos` has the same signature apart from the parameter name. A check still needs to confirm that nothing passes `GetPos` arguments by name. A test, if anyone adds one, should pin `GetPos`: (10, 20) with k 2 gives (0, 0), and with k 0 x stays the same. Snowflake spawning and help-audio callback timing should behave exactly as before.